The capture code no longer builds against the current PelneVex library, whose compressor enum names "no compression" with a single lowercase value. Three spellings of the same idea are in use, so the "no real-time compression" case must use that one value consistently.

When the GenICam compress mode is not RealTimeCompressed, this code picks BayerCompressors.None and passes it to CheckAvailableMemory. Elsewhere the same "no compressor" idea is spelled Undefined or UNKNOWN. The memory estimate probably reaches the code that compares rtCompressorType against the no-compressor value to choose between nbImToCapture and the camera buffer count. So the value picked here has to be exactly the one that comparison tests. With the library now exposing only `none`, the old names no longer exist. I am switching this site to BayerCompressors.none rather than adding an alias, so there is one sentinel everywhere.

The other files need the same rename. That covers the field default, SelectDTCompressor, the preferences parser fallback and GetGenICamRTCompressor, plus the renamed members such as the AOI_Positions values. A test should pin that a non-real-time mode yields `none`. It should also check that the memory estimate then scales with nbImToCapture.